When a user's password has expired, the login dialog just refuses them, and there is no way to change it from the dialog. Today the dialog only tells users apart as wrong credentials, disabled, or no database connection. Users whose password has aged past the configured limit should be told the password has expired and then be taken straight to a change-password screen for the name they typed. A change-password screen should also be reachable on purpose. The disabled-user message should name the user. This lets people whose passwords are stale log in again without needing an administrator.

The LoginViewModel's Login runs the credentials check. On anything other than Success it calls ShowError and returns false. ShowError maps UserDisabled, DatabaseConnectionFailed and everything else to a fixed LocalizationManager string. LoginOperations is gaining a PasswordExpired result, and that result would currently fall into the "username or password incorrect" branch, which is wrong and gives the user nowhere to go next. So I pull the mapping out into an internal static GetErrorMessage(result, userName). It adds PasswordExpired and formats DisabledUser with the user name. The ChangePasswordViewModel can then report a failed old-password check the same way the login does, and the message text stays in one place.

For the flow, on PasswordExpired I show the error first and then open the change screen, and Login still returns false so the dialog stays open. The view model should not create windows, so I expose an Action<ChangePasswordViewModel> ShowChangePasswordAction. The view sets it when its LoginViewModel is assigned, and it shows the screen modally with the login dialog as owner. A public ChangePassword method builds the child view model from m_loginOperations, SelectedHost, SelectedDatabase and the typed UserName. A button can call it directly too. One caveat is that ChangePassword invokes the action without a null check, so any other consumer of LoginViewModel has to set the action. That needs a look.

Tests should pin down a few things. GetErrorMessage should return the right string for each result, and the disabled message should contain the user name. A PasswordExpired login should invoke the action once with a view model carrying the typed user name and return false. Success should never invoke it. Wrong-password and connection failures should not open the screen either.